When the settings dialog rejects an input, such as an invalid gear reduction or feed rate, a warning appears but the serial port stays open. The next OK then fails to send, and the corrected settings never reach the motor. A rejected input should leave the port closed, so that fixing the value and pressing OK again applies it normally.

In the other file, the OK handler opens Com. Then, in several validation branches, it shows a warning and exits with Exit Sub. These are the feed rate not greater than 0, an unparsable feed rate, and an invalid gear reduction. None of these exits closes the port. That is probably why the next attempt to open or send fails: the port is still open from the aborted call. The smallest fix is to add "If Com.IsOpen Then Com.Close()" right before each of those Exit Subs. The IsOpen guard keeps it harmless if the port was never opened. Restructuring the handler into Try/Finally would also work, but it would mean reshaping a long routine that has labels and Select branches.

The test pins this down. It checks the gear-reduction box, enters "abc" and clicks OK. It expects exactly one message, "Ungültige Getriebeuntersetzung!". It then sets the value to "2" and clicks OK again. It asserts that no further message appears, that the form is visible, and that the distance now equals Schritte_in_Grad with the reduction active and 2. The feed-rate paths probably deserve similar coverage.